The total price computed for an IPC order number is wrong. It does not charge the component value that the order number actually selects. For example, the BoxIpc227E number "6AG4141-1AA17-0FB0" should be priced with its 4 GB memory, and it is not. Prices should follow the characters of the given order number. The configuration summary should also not fail when no IPC properties exist for the type.

In GetTotalPriceForIpc, the component option list values are taken from GetInvolvedOptionListValues(graph, ipcComponentGroups). That probably collects values from the graph's current selection or defaults, not from the mlfb passed in, so a caller pricing "...0FB0" gets whatever memory the structure happens to hold. Z-options are already derived from the mlfb through GetZOptionsString. I want the regular components to follow the same rule. For each configurable group other than the Z-options group, I take the first value from GetOptionListValuesListForConfigurableIpcComponent whose CharactersAtIndexSetByConfigurableIpcOption all match the mlfb at their index. A group with no match contributes nothing. The bound check (c.Key < mlfb.Length) keeps a short order number from throwing. I filter out the Z-options groups because GetInvolvedZOptionListValues adds those afterwards, and keeping them here would probably count them twice.

Separately, GetIpcProperties can return null, and the summary then dereferences BasicEquipment. In that case I fall back to an empty string.

The test resolves the BoxIpc227E structure and assigns Memory2GB a price of 10000 and Memory4GB a price of 30000. It then prices "6AG4141-1AA17-0FB0" and asserts that CurrentPriceCents is 30000, which pins the choice to the 4 GB value.